Tracks read from an iTunes Library.itlp database (iPhone or iPod with Library.itdb) come out with wrong or missing genre, file path and file size. The reader expects genre, location and file_size columns on the item table, but iTunes keeps the genre as a genre_id pointing into genre_map. It also keeps each file's location and size in the separate Locations.itdb, split into a base location and a relative path. Each track should get its real genre, its full path from the device root and its byte size, so files can be found, copied and compared correctly.

Right now getItems opens Library.itdb through loadSQLiteReader(itdbPath, "item", sqlConnect) and reads the item table alone. The doc comment assumes item has a location column holding the full path from the device root, and the reader probably pulls genre and file_size from the same row. iTunes does not lay the database out that way. Item rows carry a genre_id that resolves through genre_map. The file location and file_size live in the location table of Locations.itdb, keyed by item_pid. The location there is relative to a base_location row, joined as base_location.path, a slash, then location.location. So against a real library the genre, path and size never resolve.

The caller has to locate Locations.itdb the same way it locates Library.itdb. On an iPhone that means a second loadTempFileFromDevice call for "/iTunes_Control/iTunes/iTunes Library.itlp/Locations.itdb". Otherwise it is a Path.Combine under iPod_Control on the drive. Both paths then go to getItems. I could open two readers and merge them in memory by pid, but SQLite can ATTACH the second file to the same connection. A single SELECT can then LEFT JOIN genre_map, locations.location and locations.base_location. I bind the attach path as a parameter because the folder name contains a space. The join aliases the concatenated path as location and keeps genre and file_size as column names, so the loop below probably reads the same names as before. I still need to check that. loadSQLiteReader only selects a whole table, so here I open the SQLiteConnection myself and build the command. I must confirm the existing cleanup still closes that connection.

LEFT JOINs keep items that have no genre or no location row. A genre_id of 0 matches nothing and gives a null genre. A missing location row makes the whole concatenation null, so those values need to survive polishing into empty strings. Items under other base locations, such as podcasts, get their own prefix instead of a hardcoded Music folder. getPlaylists is unaffected and still reads only Library.itdb.

The test fixtures should build both databases with the real column layout. They need genre_map holding Rock and Jazz, and Locations.itdb holding location and base_location. The parser test should pin several things. A music item should resolve to genre Rock, path iTunes_Control/Music/F00/AAAA.mp3 and size 12345. A podcast with genre_id 0 should get an empty genre, a path under the Podcasts base location, and size 23456. The device job test should also check byteSize, so the sizes from Locations.itdb are proven to reach the tracks.